The extras window code that opens wallpaper and concept art images, and saves copies to the user's Personal folder, uses locals with meaningless names: str, str1, numArray and fileStream1. A reader has to trace each one back to see that it holds the asset folder, the aspect-dependent subfolder, the file's bytes, or the output stream. This makes the path-building and save logic harder to review and easy to misread. Rename these locals after what they hold, so the three methods read clearly. Nothing else should change: the same paths, saved file names, messages and notifications.

The image-opening method takes the clicked thumbnail and reads the grandparent's name into a local called str. The existing comment says that name is the asset folder, either "wallpaper" or "conceptart". A second local, str1, then picks "/" or "/_/". Concept art always gets "/". Wallpapers get "/" when Camera.mainCamera.aspect is greater than 1.5, and "/_/" otherwise. The two are joined with the streaming assets path, "/CE/", one character of the thumbnail name taken from Substring(2, 1), and ".jpg" to form imagePath. If no texture comes back, the method prints str followed by " not found". The comments explain the meaning, but the names do not, so anyone reading the concatenation has to hold the comments in their head.

The two save methods, wpSave and caSave, repeat one pattern. Each takes the character just before ".jpg" in imagePath as str, reads up to 0x989680 bytes into numArray, and opens an output file in the Personal folder as fileStream1. It writes the bytes through a BinaryWriter, closes the stream in a finally block, and shows a notification. The generic names do real harm here, because fileStream and fileStream1 sit next to each other and differ by one digit, yet one is the read side and the other is the write side.

My plan is to rename each local after its role. In the open method, str becomes folder and str1 becomes subfolder. In both save methods, str becomes number, numArray becomes bytes, and fileStream1 becomes saveStream. I am keeping the read-side fileStream as it is, since once the output stream is clearly named, fileStream reads fine as the input. These are all method-scoped locals, so no other code can depend on them and nothing outside this file needs to change. I could also merge wpSave and caSave into one helper that takes a file-name prefix and a notification key, because they differ only in those two strings and the log text. That is a larger structural change, though, and I want this step to be a pure rename that can be checked by inspection. A merge can come later.

The things to get exactly right are the references. Every use of str in the open method has to move to folder: the conceptart comparison, the imagePath concatenation and the print call. If one is missed it will not compile, since str will no longer exist in that scope, so the compiler catches the omission. I also need to make sure the new name bytes does not shadow anything, and that number and saveStream do not clash with fields on the class. A quick look at the class members is still worth doing, because a local that shadows a field would compile quietly and could mislead readers. Because I am only renaming, the ternary, the 1.5 threshold, the Substring offsets, the read limit and the output file names all stay exactly as they are.

There are no edge cases in behaviour, since the logic does not move. The existing quirks remain, such as ReadBytes being capped at 0x989680 and the output file being overwritten with FileMode.Create. This change does not address them.

For verification, a test or manual check should confirm that imagePath comes out the same for a concept art thumbnail and for a wallpaper at an aspect above and below 1.5. It should also confirm that wpSave and caSave still write files named Elven_Legend_5_Wallpaper_ and Elven_Legend_5_ConceptArt_ plus the image number, with content identical to the source bytes, and that the "not found" message still starts with the folder name.